When a device type has no manual-measure codes, saving a manual reading for that device goes wrong, and the reduced export drops such devices. The export should list unknown-type devices under a placeholder type, with their manually entered values, so no readings are lost.

At present saveManualMeasure sets dmo.DeviceType straight from getType(dmo). For a device whose type is not among the manual measure codes, that type carries through unchanged. The reduced export looks types up in DeviceReducedCodesD, which is built only from EXPORT_REDUCED_CODES, so it probably has no entry for such a device. The reading is then skipped or goes wrong. My plan is to map the type through getIfModifiedID against ManualMeasureCodesD and fall back to AppContext.DEVICE_TYPE_UNKNOWN. I also register DEVICE_TYPE_UNKNOWN in DeviceReducedCodesD with a null code list. That way the exporter treats it as a known type whose entered keys come out as they are, instead of adding a special case inside the exporter. I still need to check that the export path handles a null code array without throwing.

For the test, I extend the reduced-export test. The fixture list is changed so one device's type becomes "SV" instead of "RED4WM010". A manual reading with an arbitrary key "X.Y.Z" = "7.5" is saved for 10000004. The test asserts that the "?????(typ) ; " header appears and that "????? ; 10000004 ; 7.5 ; " is written. The existing RED4WM010 and VIP4RTN010 lines must still be present.